Two problems on the My account screen. Each time it refreshes, the panel holding the user's information grows taller, and it keeps growing. Tapping update with an empty user name leaves the loading panel stuck on screen although nothing is sent. Both should stop.

When the information text needs extra room, the code reads the parent RectTransform's sizeDelta and adds 50 to its height. Nothing stores the original height, so every refresh that reaches this branch adds another 50 on top of the last result. I keep the height from the first time through in a field, infoHeight, which starts at -1 as a "not yet captured" marker. After that I set the height to that base plus 50. This keeps the result the same no matter how many times the screen refreshes, and I don't need to track the size anywhere else.

In UpdateUserName, the loading panel is always turned on. But _UpdateUserName is only called when the text is not empty, and that call is probably what turns the panel back off later. An empty name therefore strands the panel. Turning it on only when inputField.text is not empty fixes this. A test should enter an empty name, tap update, and check that neither a LoadingPanel nor a popup appears.